In the properties panel for a leader (ld), choosing an arrowhead kind in the "Mũi tên" dropdown should set the leader's arrow kind. The handler looks the chosen name up through KieuDauMutDuongDan's name lookup. It should work against the current lookup API so the panel builds and the selection still applies.

The dropdown is filled from the names in KieuDauMutDuongDan.TatCa. Its SelectionChanged handler passes the selected string to KieuDauMutDuongDan.Tu. It pattern-matches the returned entry and writes that entry's Kieu to "Mut.Kieu" via ThuocTinhHinhHoc.Dat. This window's code is being brought in line with changed core APIs; the other call sites are also being updated, though not all to new names: TileMode.Layout becomes 0 and the layer match compares l.Id with h.LayerId. So I'll switch this handler to the try-pattern lookup, TryDoc with an out value, and pass that value straight to Dat. I'm assuming TryDoc returns the kind directly rather than the entry record, which I still need to confirm.

When SelectedItem is null or doesn't match a known name, the lookup fails and nothing is written. That is the same as when Tu returned null. A test should check two things. Picking each name in TatCa should store the matching kind under "Mut.Kieu". An unknown or null selection should leave the property unchanged.